Every time a player walks into a building, that building's tutorial pops up and takes over input until it is closed. The tutorial should open by itself only the first time a building is entered in a match. Later visits should go straight to the building, because repeated pop-ups are tedious and slow down play.

Today the static ShowTutorial switches the InputOverlord to InputGameMode.Tutorial and calls ToggleTutorial(type, true) unconditionally. So every visit to a building reopens its tutorial and grabs input. Nothing remembers which buildings have already been explained. I'll give the TutorialManager instance a HashSet<BuildingType> and return early from ShowTutorial when Add reports the type is already there. When Add returns false, both the mode change and the toggle are skipped, which leaves input with whatever mode it was in. The set lives on the instance, not in a static field, so it presumably resets with the scene and counts per match rather than for the whole session.

This gate only covers the automatic opening through ShowTutorial. Anything that opens a tutorial on purpose should go through ToggleTutorial directly so it isn't blocked. That probably needs a check. Whether tutorials are enabled at all is a separate setting, tied to the options toggle. A test should enter the same building twice and check that the second entry leaves the game mode alone. It should also enter a different building and check that its tutorial still opens.